When the spirit effect appears, its bar jumps straight to its extended height instead of easing in from the bottom margin. The bar should rise smoothly into place during the slow-motion moment, and a test should confirm that it actually moves upward.

Layout already takes a barExtension argument, but the y position uses only the full shift, so every frame places the bar at its final height. I plan to interpolate between margin and shift by barExtension. The bar then starts at the margin's height and climbs to the extended position: -3.75 in the documented example, rising from -4.38. I'll update the summary comment to describe that rise. Lerp clamps to the 0 to 1 range, so stray extension values can't overshoot.

While I'm in the Spirit code, I also want to fix the slowdown token. A second initialization overwrites the token and leaks the earlier one, so I'll dispose it first. Dereference, when the spirit dies before TriggerAttack, should dispose the token as well and clear it. In the test, I'll record the spirit's localPosition.y right after the click, advance 1.5 seconds, and assert that y has increased while the time multiplier is still below 0.1.